When a consignment note with sectional cargos is edited in the SMGS sectional editor and saved, each cargo's NHM code and its Russian and German NHM names are lost. The editor shows them, but saving drops them. NHM data must survive the edit-and-save round trip.

The forward `Convert(Cargo)` copies the NHM fields from the cargo into the `SectionalCargoVM`. The reverse conversion builds a new `Cargo` from the view model and sets the ETSNG info, pack name, `PlacesCount`, `Weight` and `Danger`, but it never sets `NhmCode`, `NhmRussianName` or `NhmGermanName`. So any round trip through the table empties them. The comment on the forward method even points out this gap.

The fix is to write those three fields back when the `Cargo` is built. I follow the pattern already used for `PackName`: an empty string from the view becomes null, so a blank cell does not save an empty string. The view model's property names are unclear. The Russian name comes from `NhmUkrName` and the German name from `NhmGerName`. I pair them the same way the forward conversion does, which I still need to check. The comment also needs updating. A test should load a note with two wagon cargos that have distinct NHM codes, build the table view model, update it, write it back, and assert that both codes survive in order.